Some of the HTML generation code has dead local variables and confusing names. In ReplaceWith, a copy of Parent is never used, and the sibling list is named "container" in a class full of containers. The rendering method also computes an unused inline flag. This hurts readability and triggers compiler warnings. The code should be tidied with no change in behaviour.

ReplaceWith stores Parent in a local named parent, then checks and uses Parent directly, so the local is dead. It then takes the parent node's Children list and calls it container, finds this node's index, removes it, and inserts the new elements at that index. Calling that list "container" clashes with HTMLContainer and with the Containers() loop lower in the file. I'll rename it siblings, since that is what it holds, and drop the unused parent local. In the non-singleton branch, open is set from preferInline.Contains(Name) but is probably never read after that, so I'll remove it. I still need to confirm no later code in that branch relies on it.

I'm not changing any logic, including the null check on elements and the loop over elements. Since this is a cleanup only, a test should show that rendered output and ReplaceWith results, including element order at the replaced index, are the same as before.